The tester loses count when the same message text is in flight more than once. When one copy comes back, every waiting copy is cleared from the unmatched buffer, so later copies no longer match. Receive is also broken after a bad port: clicking Resume Recv with an invalid port still marks the receive as running, so the next click does the wrong thing. Each returned copy should match exactly once, and a failed resume should leave receive paused.

When a message comes back, the receive handler looks for the wrapped text (MsgHeader + message + MsgFooter) in Send_Unmatched_Buffer with IndexOf. It then calls Replace, which strips every occurrence, but Send_Unmatched_Count and Recv_Matched_Count only move by one. If two identical texts are outstanding, the second return finds nothing and is not counted as matched. I already have InsertedIndex from IndexOf, so removing exactly that span with Remove is simpler and correct. A test should send the same text twice with both in flight, then expect both to match and the unmatched count to reach zero.

In Recv_doResume, recv_paused is cleared on the first line, before the protocol and port are read. When the port is invalid, the method shows "Invalid Port Value" and returns, but the flag already says running while the fields stay editable. The next click probably takes the pause path instead of retrying the resume. I will clear the flag only after the port check passes, just before the fields are locked. A test should type a bad port, click once to get the message box, fix the port, and confirm that a single further click opens the port.

Separately, send_timer is enabled in the designer, so it ticks every 5000 ms from startup and bails out on send_paused. I'd rather the timer stay off until Send_doResume turns it on after the send fields validate. I still need to confirm that Send_doResume really sets Enabled, and update the tick-handler comment to match. Tests that time the first Start may need to allow for one full interval.